The 8-bit sample conversion in the audio model casts to Single on the non-AIF branch, even though the expression is already float. The cast hides the real conversion, makes the "strange conversion" harder to read, and trips redundant-cast warnings. The unsigned path should read like the signed AIF path in all three places, with decoded sample values staying exactly as they are.

When bytesPerMonoSample is 1, the code reads the sample byte from tempWord[3]. For AIF it reinterprets the byte as sbyte and divides by 128f. For other types it subtracts 128 and divides by 128f, then wraps the result in (Single)(...). Subtracting 128 probably gives an int, and dividing by the float literal 128f already gives a float. So the outer cast is a no-op, and both branches of the conditional are already float. This pattern appears in three places: two plain assignments to newVal, and one accumulation that scales the value by 0.75f. I'll drop the cast in all three so the two branches look the same, and leave the sbyte reinterpretation alone, since it carries the meaning for signed data.

I'm not changing arithmetic, order, or types, so nothing else in the file has to change. It's worth confirming tempWord is a byte buffer so the subtraction really is integer arithmetic. A test should pin down the 8-bit decoding for both WAV and AIF at the extremes. For WAV, byte 0 should give -1, 128 should give 0, and 255 should give 127/128. The 0.75f-weighted sum should also be checked, and all of these should be bit-identical before and after.